The bus shop's stat bars scale MaxSpeed, Accel and Break by hard-coded divisors (35, 12000, 12) written inline in the display code. Those caps belong with the game's other rule values, so tuning a bus stat ceiling doesn't mean hunting through UI code and risking the shop drifting out of sync.

In UIBusShop the selected bus's stats are normalized by dividing _info.MaxSpeed by 35.0f, _info.Accel by 12000f and _info.Break by 12f. The result drives the 0..1 slider. The label shows that value times 100, truncated through an int cast. Values above the divisor go past 1, and nothing clamps them. The numbers are magic literals, and only the comments say they are the maxima. Other screens that draw bus stats probably need the same caps, so keeping them inline invites mismatches.

I'll point the three divisions at constants on RuleInfo, since that is where game rules already live. I'm not adding a local const in the UI class, because that would still leave the caps scattered. RuleInfo needs MAX_BUS_SPEED, MAX_BUS_ACCEL and MAX_BUS_BREAK defined as float-compatible values equal to 35, 12000 and 12. That way the results stay identical, and an integer constant doesn't silently turn any division into integer math. A test should check that a MaxSpeed of 28 still shows 80, and that the truncation and over-1 behaviour are unchanged.